On Mono, opening the main form's Window menu throws, so the menu cannot be used there. The menu's preparation code clears and then restores the active MDI child so that the window list marks the current child, and Mono's MDI client cannot activate nothing. The tests missed this because they clicked the Tile, Cascade and Arrange items without ever opening the menu. The Window menu should open on every platform and list the open child windows with the current one checked. The tests should reach these commands the way a user does, by opening the menu first.

When the Window menu is about to open, the main form saves ActiveMdiChild, calls ActivateMdiChild(null), then activates the saved child again. The comment gives the reason: it makes the MDI window list bound to the menu mark the current child again. On Windows this works. On Mono, activating null throws, so the dropdown fails before the user sees it. I will keep the clearing step off Unix by checking Environment.OSVersion.Platform against PlatformID.Unix, and keep the re-activation on every platform. Re-activating the same child is probably enough for Mono's list to refresh its check mark. I still need to confirm that in the test, not assume it.

I could try to make the null call work instead, for example by catching the exception. A platform check states the intent more clearly, and it avoids running a step that is known to fail. The Windows path stays exactly as it is.

The tests explain why this went unnoticed. They found the arrange items and clicked them directly, so the dropdown-opening logic never ran. I will add a helper that finds windowMenuItem, calls ShowDropDown and then pumps Application.DoEvents, so the opening handler runs the way a real click would run it. A second helper opens the menu and then clicks the named item. The Tile Horizontal, Tile Vertical, Cascade and Arrange steps will use that second helper, and their existing assertions about layout and the minimized icon stay the same.

The test should also pin the window list itself. After the three toolbar buttons open their children, I will open the menu and take its ToolStripMenuItem entries after the first four, which are probably the four arrange commands. I will assert that there are four of them, one per open child, and that the single checked entry's text ends with ActiveMdiChild.Text. I use an ends-with check because the list probably puts a numeric prefix before the title. If Mono fails to mark the current child after only re-activating it, this assertion will show it. The skip count depends on how the menu's items are ordered, so if the menu gains or reorders items, this test needs updating.